The shadow control leaks memory and GDI handles during painting. Each repaint builds a fresh shadow bitmap and never frees it, so a window that redraws often, such as during resizing, keeps piling up unmanaged resources. Each paint should release its bitmap once it has been drawn.

In the paint handler, the control calls DrawShadow with _ShadowColor, a square offset of ShadowWidth, and the control size reduced by ShadowWidth. It passes the returned image straight into e.Graphics.DrawImage at 0, 0. The image is never disposed. Images wrap native GDI+ objects, so each paint leaves one behind until the finalizer happens to run. Under frequent repaints that can exhaust GDI handles or bloat memory.

I'll keep the bitmap in a local inside a using block and draw it from inside that scope. That way it is disposed right after drawing, even if DrawImage throws. The other option would be caching the bitmap across paints. That would mean invalidating it whenever the size, color, or ShadowWidth changes, and it adds state the control doesn't need today. Disposing per paint is the smallest correct fix. The call arguments and ResumeLayout(true) stay the same, so the drawn output is unchanged. A test should paint the control many times and check that the GDI object count stays flat.